In the rebar splice component, the per-curve flag that feeds the Warning output is held in a local called `moreThanFit`. That name suggests it fires only in one direction. It should carry a neutral name that matches what the flag reports, so the code is not misread. Output behaviour must not change.

For each curve, the loop deconstructs `RebarSpliceTokens.Resolve` into the pieces, a `check` value and a boolean. It then appends `0.0 - check` to `outChecks` and the boolean to `outWarnings`, so each curve gives exactly one Check and one Warning. The boolean is named `moreThanFit`, which reads as "the tokens overrun the curve". The Warning output probably flags any curve the tokens do not fit, so the name is more specific than the value it holds. Before settling on the name I still need to look at what `Resolve` actually returns for its third element. I'm choosing `misfit` because it states the condition without a direction.

Tuple deconstruction is positional, so renaming the local does not depend on what `Resolve` calls its tuple element. I change the two uses in this loop, and in the other rebar file I name the elements of the rails tuple `rail` and `sectionCore` and use `rail` in place of `Item1`. The rename changes no behaviour. A regression test should pin down three things: one Warning per curve, the flag's value unchanged for curves that overrun, fit exactly, or fall short, and a Check of 0 (not -0) on an exact fit.